Two small methods in the DictationWinForms settings code store a value in a local variable only to return it on the next line, and one uses a fully qualified registry name. This is noise that makes the code harder to read. Simplify them without changing behavior.

The registry property getter calls Microsoft.Win32.Registry.CurrentUser.CreateSubKey(REGISTRY_PATH), puts the result in regKey, and then returns regKey. The phone-extraction code does the same thing with cleanPhone. It takes Groups[0] of a successful match, strips non-digits with Regex.Replace, stores that in cleanPhone, and returns it. Neither local is used for anything else. Both can be returned directly, which keeps the comments and behavior intact.

For the registry call I am shortening the qualifier to Registry.CurrentUser. That only compiles if Microsoft.Win32 is imported at the top of the file and no other type named Registry is in scope, so I still need to check the usings. This is behavior-preserving cleanup with no edge cases. CreateSubKey still opens the key or creates it. The unmatched-phone path still returns null. Existing tests, if any, should pass unchanged.